When the player walks from one piece of ground onto the next, they are wrongly treated as airborne as soon as they leave the first piece, even though they still stand on the second. Also, a gravity change made while the player stands on ground, such as the gravity button in puzzle 8, only takes effect at the next landing, so a jump goes the wrong way. Fix both.

Right now OnCollisionExit2D sets IsInAir to true whenever any collision ends. When the player's collider overlaps two ground colliders and leaves the first, the exit event marks them airborne while they are still touching the second. I'll keep a count of current contacts, _contacts. It goes up in OnCollisionEnter2D and down in OnCollisionExit2D, and IsInAir only becomes true when the count drops to zero. This assumes every exit has a matching enter. Tests that fire an exit without an earlier enter now have to touch Ground first, so the puzzle 5 test needs an enter added.

Gravity has the same kind of problem. DefaultGravityScale is copied onto the rigidbody only in OnCollisionEnter2D, so changing it while the player stands still does nothing until they land again. In Update I'll apply DefaultGravityScale whenever the player is grounded and not held by a jump spot, and I'll update the doc comment to say so. Tests should cover three things. Walking across two grounds keeps IsInAir false until the second exit. A plain exit after one enter sets IsInAir true. Pressing the puzzle 8 gravity button while grounded and then jumping gives a gravityScale of -1 and a downward jump velocity.